In GunCatController's firing code, the object spawned from the bullet prefab sits in a variable with the one-letter name `g`. The same method also reads `Missle`, `ThrowObject` and `QigongBall` components off it. The name says nothing about what the object is, which makes this branch harder to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

When the enemy isn't hurt directly, this method instantiates `bullet` at `from.position` with no rotation and casts the result to `GameObject` as `g`. It then queries that object three times: once for a `Missle` (sets flag, damage, target), once for a `ThrowObject` (with a `FrozenShell` special case), and once for a `QigongBall`. Any of these may be null, depending on the prefab. Nothing is wrong functionally. The problem is that `g` gives no hint that it's the fired projectile, and the nearby locals `missle`, `shell` and `ball` are all named for what they hold.

I'll rename `g` to `shot`, which reads naturally next to those component locals. I'll update every reference inside the method: the three `GetComponent` calls are its only uses in these lines. `bullet` is already taken by the prefab field, so it can't be the new name. Nothing outside the method can refer to a local, so no other file changes. There's no behaviour to test. A compile and a quick shot with each projectile type should behave as before.